In the volume-object filter grid, columns of type Color, bool, double, int and string don't get their custom in-place editors. The per-type editor map is filled before the designer code runs, so it holds the repository items from before the designer created them. The tag column's display formatting can also fail when the tag value is a string collection that isn't a read-only list. Both should just work, and the class comment should describe the real order.

The constructor fills `CellDisabledFunctions`, `InterconnectedFieldNames` and the editor maps, including `_customInPlaceEditorsByType`, before `InitializeComponent`. The summary comment admits this: the per-type editors "still hold the repository fields as they were before the designer code ran". The designer creates `repositoryItemColorEdit`, `repositoryItemCheckEdit`, `repositoryItemTextEditDouble`, `repositoryItemTextEditInteger` and `repositoryItemTextEditString`. Any entry captured earlier is probably null or a stale instance, so the grid either gets no editor or one that isn't wired up.

Moving the whole map-building block after `InitializeComponent` would be one option. But `InitializeComponent` may already rely on some of those maps or sets during designer setup, so I won't reorder it. Instead I'll reassign the five type entries right after `InitializeComponent` and before `InitializeCustomRepoItems`, which needs the designer controls anyway. The comment changes to say that the type-keyed editors are set again afterwards. Other editor maps filled earlier may have the same issue and still need a look.

In the tag column's custom display handler, the value is cast to `IReadOnlyList<string>` before `string.Join`. Joining only needs enumeration. If the value is probably some other string collection, for example a set, that cast throws. Casting to `IEnumerable<string>` covers lists and arrays the same way. A null value still shows as empty text, and the `Accepted` handler keeps its list type.

Tests should check three things. First, that after construction each of the five types maps to the designer-created item, not null. Second, that tags "wall" and "north" display as "wall;north" whether they come as a list or as another enumerable. Third, that a null tag value shows as empty text.